When an item moves inside a container grid, its icon does not glide smoothly to the new slot the way it does in the player inventory. Such grids are only refreshed when their inventory changes, and between refreshes the move animation misbehaves. The icon should ease steadily toward its destination every frame, whichever grid it is in.

In the move easing, the current offset comes from MoveFromWorld minus `current`, and `current` comes from GetPrimaryWorld(state), the icon's drawn position. That is only correct if something resets the icon to its baseline before each frame. The grid the existing test covers probably gets that reset. A container grid whose panel calls UpdateInventory only when the inventory changes does not. So on later frames `current` still carries the offset applied last frame, the offset is measured against a moving point, and the icon probably overshoots or wobbles instead of closing in. The fix is to measure from the baseline, not from the drawn position. I take state.Parts[0].BasePosition and map it through the icon's parent with TransformPoint. If the icon has no parent, I fall back to GetPrimaryWorld.

For the test, I build a 4×2 "Chest" inventory with its own InventoryGrid under the GUI inventory root. I add coins, refresh once, and let it settle. Then I move the coins to slot (3,1), refresh once more, and step frame by frame without refreshing again. For five frames in a row, the icon's distance to the target slot's position must strictly shrink.